The three grids for packages, groups and computers currently show an empty "new row" at the bottom. Users may read it as a real entry, or try to type into it. These grids are for displaying and selecting data only, so that blank placeholder row should no longer appear in any of them.

In the form's designer setup, DataGridView_Paket, DataGridView_Gruppe and DataGridView_Computer already set AllowUserToDeleteRows to false and AllowUserToOrderColumns to true. AllowUserToAddRows is never set, so it keeps its default, which is true. That default is what makes the WinForms grid append its trailing blank row. Deleting rows was already blocked, so adding rows was most likely just overlooked. The straightforward fix is to set AllowUserToAddRows to false right beside the existing AllowUserToDeleteRows line for each grid. I prefer that over hiding the new row in code or setting ReadOnly, because it follows the existing pattern and keeps sorting and selection unchanged.

Any code that iterates over Rows, reads Rows.Count, or checks IsNewRow probably compensates for that extra row today. I need to look at those places, since counts or "last row" logic may now be off by one. A test should confirm that each grid's row count equals the number of bound items, with no blank row, and that selecting and sorting still work.